A workspace that is saved while the Status Panel shows a count in its title, such as "Status Panel (1)", does not give the panel back when it is loaded. The panel is not hooked up again, so status messages reported later do not appear in it. Loading the workspace should restore the panel, and it should keep counting and showing what is reported.

When a workspace loads, the code walks the docked windows and matches each one by its title. The Status Panel is recognised only when dw.Text equals "Status Panel" exactly. Once output has been written, the panel's title probably carries a count, for example "Status Panel (1)". That title is what gets saved, so on load the exact match fails. SetOutputWindow is then never called, and the close action is not set. I change the check to StartsWith("Status Panel"), which accepts a title with or without a count. Stripping the suffix before saving would also work, but it would touch the save path and change what is written to workspace files. Matching on the prefix leaves older saved files working as well.

The test saves the workspace after one ConnectionStatus message and loads it into a fresh MainWindow. It then writes two more messages and checks three things. There must be exactly one dock window whose title starts with "Status Panel". Its title must be "Status Panel (2)", so the count starts again in the new window. Its only child control must be the window's _outputControl.